The start-up test for the trade client carries its own private copies of UI test plumbing: control lookup, reflection to press a form's non-public handler, and a hand-written loop that pumps messages while waiting for the funds label. Other UI test classes keep near-identical copies of the same helpers, and they are drifting apart. The start-up test should use the shared session helpers the other tests rely on. It should keep checking the same behaviour: a wrong password is refused, the right one opens the main form with its title, and the usable funds appear.

StartTests currently defines two private helpers. Find takes the first control from Controls.Find with recursive search. LogOn fills txtUserID and txtPassword, then reflects onto Login's non-public btnLogon_Click and invokes it. At the end of the test, a loop runs Application.DoEvents and Thread.Sleep(20) for up to 20 seconds until lbEnableUseFunds starts with the formatted UsableFund. After that it asserts StartsWith. The order tests and holding tests have their own Call, CallHandler and WhenShown, so reflection-driven handler calls exist in several slightly different forms.

I am putting the reusable pieces on ClientSession as public statics: Call (reflect a non-public instance method on the target's runtime type and invoke it) and WhenShown, alongside the typed Find<T>, Cell and WaitFor that the other tests already use. StartTests then only needs a `using static Tests.ClientSession`, and it can drop System.Reflection and System.Threading. I am keeping the login action as a local lambda inside the test rather than a shared LogOn helper. Only this test logs in through the dialog, and the user ID is always "1001", so only the password varies. The lambda closes over the Login instance, which keeps the Shown handler readable.

The funds wait becomes WaitFor(() => usable.Text.StartsWith(funds)). I should check that WaitFor pumps messages the same way the old loop did. The value arrives through a thread-pool query and then an Invoke onto the UI thread, so without pumping the label would never update. I also need to check that WaitFor fails the test when it times out. The old code ended with an explicit Assert.StartsWith; if WaitFor only returns on timeout, this test would silently pass.

One edge case is Call using target.GetType(). For a Login, that resolves btnLogon_Click exactly as the old typeof(Login) lookup did. In the other files, Call on a DataGridView for OnColumnHeaderMouseClick finds the protected base method through the runtime type, which is why CallHandler's explicit type argument can go. WhenShown now returns the timer for callers to dispose, instead of adding it to a field. The test should still pin down the refusal message and that the login dialog stays open after "000000". It should also pin down a successful logon with "111111", the title 发售交易客户端, and the funds text.